The code that handles the WorkspaceLocation parameter compares it against bare numbers: 0 in the silent-run drive-letter check, in the registry write and in the RAM-disk letter selection, and 2 for the DestinationDrive write. Readers have to remember which deployment type each number means, and the literals can drift from the deploy-type values the application already defines. These comparisons should use the application's named deploy-type values so the intent is clear and everything stays consistent. Behaviour must not change: the same checks, registry values and letter selection should happen for every WorkspaceLocation value.

Today WorkspaceLocation is tested against literals in three places. The silent-run validation calls ConfirmParameterDriveLetter only when result is 0, Silent is nonzero and WorkspaceLocation is not 0. The registry writer always stores WorkspaceLocation, adds RamDiskSize and RamDiskDriveLetter when it is not 0, and adds DestinationDrive only when it equals 2. The drive-letter resolution takes selectableLetters.Last().Value when WorkspaceLocation is 0. Otherwise it keeps the requested RAMDiskDriveLetter unless that is "*". Nothing in these lines says that 0 is the local-HDD deployment and 2 is the virtual-disk one, and that is the problem.

The App class already exposes DeployType_LocalHDD and DeployType_VirtualDisk. I'll compare against those rather than add local constants or an enum here. An enum would mean changing the type of App.Params.WorkspaceLocation and the DWord it is written as in the registry. A second set of constants in this file would just duplicate what App already defines. Before swapping them in, I still need to confirm that DeployType_LocalHDD is 0 and DeployType_VirtualDisk is 2. If they differ, this stops being a pure rename and changes which parameters get validated and persisted. The != 0 tests become != DeployType_LocalHDD, so any value other than local HDD, not just 2, still takes the RAM-disk path. That matches current behaviour.

The surrounding comments still talk about "nonzero" and "when it is 2". They stay accurate if the values match, so I'll leave them alone. Other places in the project may compare WorkspaceLocation to literals too, and a search is probably worth it. This work stays limited to these three spots. For tests, I want to pin down three things for WorkspaceLocation 0, 1 and 2. One: whether the drive-letter check runs in silent mode, and that its code 1 can still be overwritten by later parameter checks. Two: which registry values are written. Three: that the RAMDiskDriveLetter result, including the "*" fallback, matches what the code produces now.